Looking up a customer's extended profile by partner code can return the wrong customer. When another partner's code contains the requested one (for example "KH0012" when asking for "KH001"), that record may come back instead. The lookup should return only the record whose code matches exactly.

The lookup builds a CustomerExtendedQueryModel with RespartnerCode set to the requested code. It calls ListAllAsync and takes FirstOrDefault of the result. RespartnerCode works as a substring filter, so "KH001" also matches "KH0012", and the first row comes back in unspecified order. I am keeping the query as it is, since changing the repository's filter semantics would probably affect other callers that rely on substring search. Instead I pick, from the returned list, the first entry whose RespartnerCode equals the code. The comparison ignores case, on the assumption that the filter does too.

When nothing matches exactly, entity stays null, as it does today when the list is empty, and the result still depends on how AutoMap treats a null source. The comment above the query needs updating to describe the exact-match rule. In the subscription test I save a "KH0012" partner named "Other" before "KH001". That way the default-taking path has to pick Acme's name and address, not those of the longer code.